The section-mapping dialog has three problems. When I open an existing mapping to modify it, the section shape I saved earlier is replaced by a guessed shape. Opening the dialog for a family type that is not a parametric section crashes instead of falling back to a default shape. And when I edit a grid row without changing its section parameter, for example to change only the Revit parameter, I get "Coincident Mapping already exists." and cannot save. Modify should keep the saved shape, non-parametric types should work, and unchanged rows should not count as duplicates of themselves.

In OnLoad, when a symbol is present, the form calls GuessGenSectionShape before PopulateDataGridView1, because the grid's combo items depend on the shape index. It does this whatever the mode is, so in Modify the shape stored in result.GenSection.shape is overwritten by the guess. I cannot just skip the guess in Modify and read result.GenSection.shape in OnLoad. Binding cbxShape during construction selects the first shape through its handler, so by OnLoad the stored value is already gone. I will copy smr.GenSection.shape into a private field in the constructor, before InitializeComponent runs. Then in OnLoad, still before PopulateDataGridView1, in Modify with a non-empty saved value, I write it back into result.GenSection.shape and set cbxShape.SelectedIndex from GetShapeIndex(). Setting the index probably fires the same handler again, which should write the same shape back. I still need to check that.

The shape guess asks RVTFamilyConverter.GetFamily for the section parameters and casts the result with "as REXFamilyType_ParamSection". Right now it reads .Parameters straight off that cast. For a type that is not a parametric section the cast gives null, so this throws. I will keep the cast result in a local and return ESectionType.Unknown when it is null. Unknown is the value that already falls back to "SB", so the existing mapping from section type to shape needs no change.

The edit-row handler runs ExistDuplicateParamPair on the dialog's selection. The row being edited is still in the grid, so when its section parameter is unchanged the check finds the row itself and blocks the edit. I will run the duplicate check only when dlg1.GenParamSelected differs from row.Cells[1].Value.ToString(). The other option is to pass the row being edited into ExistDuplicateParamPair so it can be skipped. That changes the helper's signature and every place that calls it, while a guard at the call site is enough here.

Tests should cover these cases. Modify on a mapping with a saved shape that differs from the guessed one should show the saved shape and a grid built for it. Modify with an empty saved shape should still use the guess. A non-parametric family type should load with "SB" instead of throwing. Editing a row with the same section parameter should save, and changing it to a pair that already exists on another row should still show the duplicate message.